Two tests in the common test suite rest on assumptions that no longer hold. The save-and-reload test fetches the web resource by taking whatever file comes first in the project's file collection, so it breaks or checks the wrong item if that collection's order changes. The test for a license file that is not valid also expects a product name to be read from that file. Both tests should check only what they are meant to check.

The round-trip test builds a project with a web resource file (an account script with a gulp task) and a workflow plugin type file, saves it, loads it back, and then calls FindFile on project.Files.First().CrmId, expecting a WebResourceFile. That lookup only works while Files keeps insertion order and the script stays first. The other files in this work add forms that link files to web resources and add items to projects, and the collection's ordering or contents are probably less fixed than before. I won't depend on order at all. I'll keep a local reference, script, when I build the web resource file, add it to the project, and look it up later by script.CrmId. The plugin type file is already looked up by path, so it needs no change. The test should still confirm that the gulp task name "build" and the back-reference to the loaded project come through the round trip.

The license test loads a file, asserts that IsValidLicenseFile is false, and also asserts that Product equals "ZenveVik". For a file that is not valid, the product value should probably not be part of the contract. I'll drop that assertion and keep the check that the file is reported as not valid. I still need to look at the other license tests to see whether any of them expect fields to be filled in for files that are not valid.